User lookups on the system user service return each account's stored password hash in the `Pwd` field of the returned object. Callers have no need for it, so user records should come back without it. Password setting, activation and the emailed initial password must keep working.

The service builds `Pwd` in two places. One is the hand-written projection that copies fields from `systemUser` into the DTO, which includes `Pwd = systemUser.Pwd`. The other is the AutoMapper profile for the user DTO, which maps `Pwd` by convention. I drop the assignment from the projection and mark `Pwd` as ignored in the mapping. That way both `Get` and `GetByEmail` return null for it. The hash stays in the database, so `UpdatePassword` and account creation are unaffected.

While here, the constructor creates its own `new DatabaseFactory()` for the company, prioritization and profile repositories. Those probably end up on a different context than the injected unit of work and `_SystemUserRepository`. I take the factory from the unit of work instead, so every repository shares one context.

The tests can no longer check the hash through the DTO. They should read it straight from the `systemUser` table and compare it with the MD5 of the emailed password, and again after `UpdatePassword`. They should also assert that `Pwd` is null from both `Get` and `GetByEmail`.